The zone loops in the air-system checks that look for hot-water reheat, hot-water zone heating and steam reheat cast the loop counter to int in both the loop bound and the zone-array index. This is noise, and the same kind of needless cast also clutters component assignments in related code. The wanted outcome is cleaner, easier-to-read loops that give exactly the same results as the current checks, for any number of zones, including none.

Each of the three checks sets functionReturnValue to false and walks nZone from 1 up to m_General.NumZones. It reads m_ZoneData[nZone - 1] and tests either ReheatCoil or a non-zero HeatUnitType against the matching source setting in m_ZoneSettings (ST_HOT_WATER or ST_STEAM). When a zone matches, it sets the result to true and breaks. Every use of nZone in the loop bound and the array index is wrapped in (int). The counter is probably already declared as int, so the cast does nothing. I still need to check its declaration in each method before I drop the casts. If nZone turns out to be a narrower or differently typed value, removing the cast could change how the comparison or the index is resolved. This is a cleanup in the same spirit as dropping redundant casts on component properties elsewhere, where those properties probably already return the right types.

I only remove the casts. I keep the loop shape, the 1-based counter with its zero-based index, and the early break, so nothing else in the logic can shift. Changing the type of nZone or rewriting the loop as a LINQ query would be a larger change than a pure readability pass calls for. The edge cases stay as they are: with zero zones the loop body never runs and the result is false, and the last zone is still included because the bound is <=. A test should check that each method returns true when any single zone has the relevant coil or unit together with the matching source. It should return false when the source differs, when no zone qualifies, or when NumZones is zero.